The launcher's startup code is hard to read and partly misleading. Early in `Main`, before any window exists, it calls a helper named as if it shuts services down, when it actually starts the app bootstrap. The message that hands arguments to an already running copy is sent as a bare number whose meaning is only explained in a comment. The error-handling blocks use throwaway names and a needless cast. Please make this code say what it does so maintainers aren't misled. Startup, argument forwarding and error dialogs must behave exactly as they do now.

Right at the start of `Main`, after visual styles and the text-rendering default are set and before any form is created, the launcher calls `ShutdownServices()`. That wrapper's only job is to call `ResourceHost.AppBootstrap.Initialize()`. So the name says the opposite of what the code does. Anyone reading `Main` would think services are being torn down before the app even starts. This is the main thing I want to fix, and it is a pure rename: the attributes, including `NoInlining`, stay the same, and the call site stays in the same place in the order, after `SetCompatibleTextRenderingDefault(false)`. I considered calling `AppBootstrap.Initialize()` straight from `Main` and dropping the wrapper. But every other startup step in this class goes through its own `NoInlining` wrapper, so keeping the wrapper and giving it an honest name fits the file better than an exception.

When another copy is already running, the launcher fills a `COPYDATASTRUCT` and calls `AlnoZa.Utils.WinApi.SendMessage(hWnd, 74, 0, ref cds)`. The comment says that 74 is `WM_COPYDATA`. I would rather the code carry that meaning itself, through a named constant on the `WinApi` helper class. That lets the comment drop the translation and keep only the part that matters: `SendMessage` blocks until the running copy has handled the message, so the text buffer stays valid. I still need to confirm that `WinApi` already declares `WM_COPYDATA` with value 74. I also need to check that its type matches the message parameter of that `SendMessage` overload, so the call binds the same way without a cast. The `cbData = length + 1` sizing and its comment about the terminating null stay as they are.

In the failure path, the first catch builds its text into `msg1`. I will call it `message`, since there is only one message there. The second catch names its exception `e2`. Its catch scope is separate from the one that uses `e`, so it can simply be `e` as well. Both catch blocks call `f.ShowModal((IWin32Window)null)`. The cast only matters if `ShowModal` has another overload that a plain `null` could also match. I need to look at `ShowRetCodeForm` to make sure `ShowModal(null)` resolves to the same method and isn't ambiguous. If there were a competing overload, the cast would have to stay.

Order in the error path matters, and none of it moves. In each catch, the splash is closed first if it exists, then the dialog is built with the right `Mode` (`SystemError` or `InternalError`). The `InternalError` path still sets `ProgramPageUrlSubstring`, and the icon is set before the dialog is shown. The first copy still never forwards its arguments and still ends startup after its window closes or fails.

Nothing else should need to change. The renamed wrapper is `internal`, so I should search the project for any other caller of `ShutdownServices` before renaming. The other helpers and string-table lookups such as `DebugMessages.StringTable.GetString(47874)` are left alone.

Because the behavior is meant to stay identical, tests should check that outcomes are unchanged. Starting the launcher normally should still run the bootstrap before the first window. Starting a second copy should still bring the first copy's window to the foreground and hand it the forwarded argument text through the copy-data message. That text must arrive intact, including the byte count with the trailing null. Forcing a startup exception should still close the splash and show the system-error or internal-error dialog with the same text and icon as before.